The arena ship list (`ArenaShipList`) is hard to read. In the setup loop, a local variable is called `gameObject`, which hides the inherited member of the same name. Other locals have vague names like `list` and `component`. The kill handler also wraps its dictionary lookups in casts to `Component` that add noise. I want this cleaned up so the code reads clearly and the shadowing is gone. Behaviour must stay exactly the same: ordering, icon creation, parenting, and how killed ships are moved within the bar.

Today the setup code picks the player or enemy team. It orders that team's players by infamy and then captain level, ascending for the player's side and descending for the enemy's. For each player it instantiates `m_classIconPrefab`, gets the `StatusBarPlayerIndicator`, and calls `Init` with the ship row and name. It parents the icon under this transform and stores the indicator in `m_icons` keyed by `user_id`. The loop local named `gameObject` shadows the MonoBehaviour's own `gameObject` property. That is legal but invites mistakes if someone later means the list's own object. `list` and `component` say nothing about what they hold.

I plan a pure rename: `sortedPlayers` for the ordered sequence, `iconObject` for the instantiated prefab, and `indicator` for the component. The kill handler casts `m_icons[killed.ID]` to `Component` before reaching `.transform`. If `m_icons` holds `StatusBarPlayerIndicator` values, which the assignment of `indicator` into it suggests, the indicator probably already derives from `Component` and exposes `transform` directly. In that case the cast is redundant and can go. I should confirm the dictionary's value type and the class's base type before dropping it. If the indicator were not a Component, the cast would have been meaningful.

No other files need changes, because nothing public changes name. There is nothing new to test. An existing or quick manual check should still show icons in the same order. Killed player ships should move to the first sibling slot and killed enemy ships to the last.